In the NvM config generator, the local holding the block-management string is called `primaryMode`. It actually holds the redundant or dataset mode of the block, so the name is misleading. It should be renamed to say what it holds. This is part of a wider cleanup of misleading local names across the template generators, and it makes the row-building code easier to follow and review. The generated output must not change.

In the per-block loop, `accessMode` picks the native or mirror string from `BlockType`. The next local, `primaryMode`, picks `nvRedundantMode()` when `BlockManagement` is `NvMBlockManagement.Redundant` and otherwise falls back to `nvDatasetMode()`. Nothing about it is "primary". A reader scanning the long interpolated struct row could think it is a primary/secondary flag, when it is really the block-management field that sits between the access mode and the CRC flag. I am renaming it to `managementMode` so it mirrors the enum it comes from and pairs with `accessMode`. A name like `redundancyMode` would suggest a boolean and hide the dataset case.

The only other place that needs updating is the interpolated row where the local is used. The ternary, its fallback to dataset for any non-redundant value, the separators and the field order all stay the same. The emitted text should therefore be byte-identical. A regression test that generates a config with one redundant block and one non-redundant block, and compares against a stored expected output, would pin that down. The sibling renames in the Dcm and BswM generators follow the same rule: names only, no change in behaviour.